The menu translation routine throws an InvalidCastException whenever a menu strip holds anything other than plain menu items. This happens at the top level, where the strip may hold things like a combo box or text box. It also happens in a drop-down, where a separator or other control is not named "separator". Such items should be skipped, and the menu items should still be translated.

The translation method iterates oMenuStrip.Items with a foreach typed as ToolStripMenuItem, so any top-level ToolStripItem of another type triggers an implicit cast failure before the try block can help. Inside each drop-down, separators are detected only by a name containing "separator" (lowercased). Every other entry is hard-cast to ToolStripMenuItem, so an unnamed separator or a combo box blows up. Relying on names is fragile because designer-generated names are not guaranteed.

I'll filter the top-level collection with LINQ's OfType<ToolStripMenuItem>(), which needs a System.Linq using, and add an "is ToolStripMenuItem" type check before the cast in the inner loop. I'll keep the name check as well, so behaviour for anything currently excluded stays the same. Non-menu items just keep their existing text. A test should build a MenuStrip with a top-level ToolStripTextBox and a drop-down with an unnamed ToolStripSeparator. It should confirm that no exception is thrown and that sibling menu items are still translated from the resource keys prefixed "_mnu".